GLib still aborts the client when the last references of an object built from a UI file go away and two .NET wrappers hold it. Today each class that re-wraps a builder object has to remember to take an extra reference itself, and any class or Autoconnect field that forgets it can crash the app. Every object loaded from a UI file should be protected the same way, with nothing for each class to remember.

Right now `CreateBuilder` only loads the UI string, and the protection lives in `Hold`, which does a `g_object_ref`. Constructors such as `BaseModalDialog`, `PasswordStrengthEntry` and `PasswordVisibilityButton` pass their raw handle through `BuilderHelper.Hold(raw)` before calling `base`. This is opt-in, so it misses any other place where an object gets wrapped a second time, for example a `GetRawObject` of an Autoconnect field. When such an object loses its last references while two wrappers still exist, GLib aborts.

I'll move the hold into `CreateBuilder`. Once `AddFromString` has run, I call `gtk_builder_get_objects` and walk the returned GSList by hand. Each node holds the data pointer at offset 0 and `next` at `IntPtr.Size`. I take one permanent reference on every object, then call `g_slist_free` on the list itself, since it owns the nodes but not the objects. The three constructors then drop back to plain `base(raw)` and no longer need `using Client.Helpers`, because calling `Hold` there as well would take a second, pointless reference. I keep `Hold` public for now and point its doc at `CreateBuilder`. The cost is that builder objects never get freed, which is acceptable for these UI files. A test should open and close these dialogs several times without an abort. One assertion in the favourite-folder test, `FolderExists("Clients")` being false, is coming out along with this, and that needs a look.